When a tank is blown up a second time, the pooled fire light that gets reused no longer behaves correctly. It should shine again at its full intensity and then fade out and return to the pool, the same way it did on the first explosion.

Right now ForFireLight reads the light's intensity into lerpRange in Start and starts the DeactiveLight coroutine there. The coroutine lowers the light until lerpRange reaches 0 or below, then calls GameObjectPool.Unspawn. Start only runs once, but the pool reuses the object. So on the next spawn nothing restarts the coroutine, the light is left at zero, and isDeactive keeps whatever value the last run gave it. My fix is to move the setup into OnEnable so it runs on every spawn. I also want to remember the starting intensity in a field. Just before unspawning, I put the light back to that value and clear isDeactive. That way the next OnEnable reads the real intensity and not the dimmed one.

Resetting the light in OnEnable instead would need the original value saved somewhere first anyway. AfterExplosion has the same pattern and needs the same treatment. A test should blow up a second tank and check that the fire is active again at intensity 1, then check that it deactivates again.